The shop purchase code is hard to read because of one-letter names. In the item purchase button, the value taken from the button's object name and used to pick the store product is called `m`. The score-doubling purchase caps the score with a bare 2147483647. The shop controller's SKU lookup (`i`) and the list of store ids (`v`) have the same problem. I want these names to say what the values hold, and the cap to read as the largest int. Nothing a player sees or buys should change. This matters because the code handles paid purchases, and every change to it needs a careful review.

Right now `buyItemButton.OnTouch` copies `gameObject.name` into a private string field `m`. It then branches on that name's first character. "1" through "6" map to `gp_1` through `gp_6`, "D" to `double_1`, "S" to `gs_1` and "G" to `gs_2`. Each branch calls `IAP.purchaseConsumableProduct` with the matching product id. Later, `buyNow` logs "Kupiono: " plus the same field, calls `buy()` on the item's `buyItem` component, resets the field to `String.Empty` and saves `PlayerSettings`. So the field holds the item identifier derived from the object name. The name `m` says none of that, and the Polish comment next to it is the only clue.

The cause is plain naming, not a defect. I want to rename the field to `itemId`, because that is how the comment describes it and how it is used. I'll keep the comment and leave the branching untouched. A wider rework, such as a lookup table from prefix to product id in place of the if/else chain, is tempting given how repetitive the branches are. But it would change the control flow of paid purchase handling, and I want this pass to be purely cosmetic so it is easy to verify.

In the "D" branch, the score is widened to `long`, doubled, and capped at the literal 2147483647 before the cast back to `int`. That literal is exactly `int.MaxValue`. Writing `int.MaxValue` makes the intent obvious, which is to stop the cast from overflowing, and the behaviour stays identical. The comparison stays strictly greater-than, and the assigned value is the same number, so the doubled-score result doesn't change for any input.

Every use of the field has to change together: the assignment and all the `StartsWith` checks in `OnTouch`, the two `Debug.Log` calls in the "5" and "6" branches, and the log and reset in `buyNow`. Because the field is private and not marked for serialization, Unity probably stores nothing under its name in scenes or prefabs. A rename shouldn't lose any inspector data, and the compiler will flag any use I miss. The public fields `item`, `good` and `great` keep their names, so prefab references stay intact. The callback bodies still need a look to confirm none of them read the old name.

The same treatment goes to the neighbouring shop code. In `ShopController`, the `GoogleSkuInfo` found in `skusArray` becomes `skuInfo` at every use: the micros parsing, the MAT item attributes, the Leanplum log and the tracking call. I'll also fold the one-use `isOk` flag into the `if` around `double.TryParse`. That doesn't change when `priceCurrency` is set, including the unconditional assignment that follows. In `shopMgr.LoadItems`, the id array `v` becomes `itemIds`, and it is still passed as both arguments to `IAP.requestProductData`. The id strings stay in the same order.

A test or manual check should confirm that behaviour is unchanged. Each object-name prefix should still request the same product id, and `buyNow` should still log and clear the identifier. Doubling a score above half of `int.MaxValue` should still cap at `int.MaxValue` rather than wrap. Doubling a small score should still give exactly twice the value. On the shop side, the price amount and currency passed to tracking should be the same as before.